The ECC view model refers to types and helpers by long qualified names, such as Utils.LocExtension and the fully qualified IEcConsoleServiceTest from the ForEcs namespace. This is noisy and does not match the style now used across the connectivity-testing models. It should read cleanly with short names while behaving exactly as it does now.

EccViewModel's constructor sets RoleName and ExplanationText through Utils.LocExtension.GetResourceByKey, and the discovery method clears Endpoints and then calls DiscoveryClient.AutoDiscovery with typeof of the fully qualified CYTENIA.Advance.TDP.DT.Models.ForEcs.IEcConsoleServiceTest. The file already imports CYTENIA.Advance.TDP.DT.Utils, so the Utils prefix is redundant. The interface needs a using for the ForEcs namespace before it can go by its short name. The same cleanup is underway in the ECS config testing, dashboard config testing and dashboard service classes, so this keeps the models consistent.

I'm adding the ForEcs using rather than aliasing it or moving the interface, because moving it would touch its other callers. I need to make sure the new import doesn't make any short name ambiguous: LocExtension, TestConnectivityViewModel and EccConfigTesting should each resolve to one type, or the build breaks. I'm leaving the "conectivity" spelling alone because it's out of scope. This is a pure refactor, so a successful build plus an existing check that discovery still targets IEcConsoleServiceTest and that the localized RoleName loads is enough.